The gaze panel tests compare colours with a shared near-equality helper that has a fixed tolerance. One colour-picker test needs a looser bound, so it repeats the whole channel-by-channel comparison inline. Two copies of the same check can drift apart and make the test harder to read. The comparison should live in one place, keeping the default tolerance for existing callers and letting a test ask for a wider one when it needs to.

Right now Near in GazePanelTests sums the absolute differences of the r, g and b channels and asserts the sum is below 1e-3f, printing "expected != actual" on failure. The colour-picker test in this class cannot use it: it reads PointerScript.m_Instance.GetCurrentColor(), builds the expected colour from HSL values derived from the selector position and slider highlight, and needs a 0.03f bound because those values are read back from geometry. So it copies the exact summed-difference expression and message into the test body, with its own locals rColor and rWanted. The duplication exists only because the helper's tolerance is fixed.

I'll give Near an optional float tolerance parameter that defaults to 1e-3f. Existing callers then keep their current behaviour without being edited, and the colour-picker test collapses to a single call with 0.03f. I prefer this to adding a second helper such as NearLoose, because that would just be another copy of the same formula. Alpha stays out of the comparison and the failure message stays the same, so the assertion behaves exactly as it does now. No other files need to change. The luminosity range check and the selector-on-face assertion stay as they are. The tests are the test themselves, so nothing new needs to pin this down beyond those tests still passing.